In PostInitialize, a local variable named like the mapControlSystem field actually holds the GPS position marker drawer, and its comment is garbled. This shadowing is confusing and invites mistakes. The local should be named for what it is, with a clear comment, and behavior must not change.

Right now PostInitialize declares a local called mapControlSystem that holds the GPSPositionMarkerDrawerSystem. It hooks its OnPositionChanged to call HandleOnLocationUpdated with the geoPoint. A few lines later the real field, this.mapControlSystem, is set to the MapControlSystem and wired to HandleOnMapControlPositionChanged. Only the explicit "this." keeps the two apart. The comment above the local ("shadows the field on purpose-free grounds of type") is hard to parse and doesn't explain much.

I'll rename the local to gpsMarkerDrawerSystem and reduce the comment to one plain sentence: GPS marker position updates drive recentering. The subscriptions and the handlers stay the same, and the field assignment stays as it is. I'm not dropping "this." on the field lines. It's harmless, and leaving those lines alone keeps the change small. No other code needs changing. A test would only need to confirm that GPS position changes still reach HandleOnLocationUpdated and map control changes still reach HandleOnMapControlPositionChanged.